Once a DTLS client connection completes its handshake against BouncyCastle 1.9, two things go wrong. Asking for the DTLS-SRTP keying material afterwards fails, because the library has already cleared the secret it derives from. Draining received records can also block instead of returning when nothing is waiting. As a result, SRTP keys cannot be set up and the receive path can stall. The keying material should be available whenever the caller asks for it after the handshake, and draining should return promptly. Cipher-suite conversion also needs to be reachable from the rest of the assembly.

Today GetKeyingMaterial calls mContext.ExportKeyingMaterial with ExporterLabel.dtls_srtp for 60 bytes at the moment the caller asks. That works only while the master secret is still held. With BouncyCastle 1.9 the secret is cleared by the time Connect returns, so any later export cannot succeed. The natural fix is to export inside NotifyHandshakeComplete, which runs before the secret is cleared. I keep the result in a private byte array and have GetKeyingMaterial return it. Before the handshake that field is null, which I think is fine given the existing comment that the method is only valid afterwards. I do not want to try to keep the master secret alive, since the library manages it.

The receive loop in ProcessReceived calls Connection.Receive with a wait of 0 and stops on -1. In 1.9 a wait of 0 means "no timeout", so the call blocks rather than polling. Setting the wait to 1 ms keeps the loop non-blocking in practice and costs at most a millisecond per drain once no record is ready. A return of 0 still carries no data and is skipped. I will update the doc comment so nobody sets the wait back to 0.

The protocol field changes type to the project's own DTLSClientProtocol subclass. It wraps Connect so it can remember the transport, and it adds Cancel, which closes that transport to abort a handshake in progress. The close logic probably needs to call Cancel; that still needs a look. ConvertCipherSuite becomes internal so the new DTLSServer can probably reuse the same mapping instead of copying it. Unknown values still map to -1.

Tests should check three things. GetKeyingMaterial returns the same 60 bytes on both client and server after a completed handshake, including when called well after Connect has returned. ProcessReceived returns when the queue is empty instead of hanging. Cancel during a handshake makes Connect give up.